The test helper that waits for the program's output files makes every caller pass a folder name, yet each call passes "Desktop". Tests also spell the desktop path and the channel 2 temperature log pattern "*DebugOut_2 TempData.txt" out again and again. That makes the tests noisy, and a typo in any copy only shows up as a timeout. The helper should look on the run's desktop by itself. The desktop path and that log pattern should each be stated once on the test run and shared by all tests.

Right now ProgramRun.WaitForLines takes a Folder argument, combines it with Home, and lists files matching FilePattern there. It sorts them, reads the newest as Shift_JIS, and loops until enough lines contain Text or Seconds run out. Every test passes "Desktop", because the program writes its debug logs, bar-graph CSVs and PNGs to the desktop under the temporary Home. So the argument carries no information. Meanwhile the image helper and the CSV cleanup build Path.Combine(Run.Home, "Desktop") on their own, and about a dozen calls repeat the TempData pattern. I will add a Desktop field next to ZoneTemp and drop the Folder parameter so the helper always searches Desktop. I also want a constant, TempDataLog, for the channel 2 pattern.

I could keep Folder as an optional parameter defaulting to "Desktop". But no caller needs any other folder, and an unused knob only invites drift, so I'm removing it. I'm not making the Environment_Setting or CSV patterns into constants, since each is used only in one or two places. The callers in DebugAndImageTests and StartTests need updating, including WaitForImages and the CSV deletion loop, which will read Run.Desktop. The existing guard, which returns an empty list when the directory is missing, stays in place for Desktop. That matters because the folder may not exist before the program's first write. The current tests already cover the behaviour, so no new test is needed. They should keep passing unchanged in meaning.